Every GCM registration call adds another handler to the static TokenRefreshed event, and none of them is ever removed, so they pile up and each refresh runs them all. If registration throws, the returned task never completes, so callers wait forever instead of getting a null token.

Right now each registration call creates a TaskCompletionSource and attaches an anonymous lambda to the static GcmRegistrationService.TokenRefreshed event. TrySetResult keeps completed tasks from being affected, but the lambdas stay subscribed for the life of the process. Each one holds its tcs, so memory and per-refresh work grow with every call. The empty catch also means that if setting GcmSenderId, subscribing, or calling Register throws, the task is never completed.

I will keep the handler in a named Action<string> local, declared as null first so the lambda can refer to itself. It removes itself from the event and then calls TrySetResult. An anonymous lambda cannot be removed later, so it has to be stored. In the catch I unsubscribe the same delegate and complete the task with null, which matches "fail silently". If the exception happens before subscribing, the removal does nothing, which is fine. Unsubscribing during event invocation does not affect the current raise, because the invocation list is captured before it runs.

Tests should check two things: a refresh completes the task and removes the handler, and a failure in Register returns null. Callers probably need a look to confirm they handle a null token.